When a grid column's group and deleted field names are customized, the column's text form ignores them and still reads the default metadata fields, so exported or copied text can disagree with what the column shows. The text should honor the configured field names.

Today ConvertDataToString always looks up DictionaryMetadata.IsGroupFieldName and DictionaryMetadata.DeletedFieldName, and a comment even says so. The column has its own IsGroupFieldName and DeletedFieldName properties, which other code in the column probably uses when drawing cells. When a user points those properties at different fields, the text conversion still reads the defaults. Its "E"/"X" result, from comparing against Group and Deleted, then reflects the wrong row state.

I'll use the column's property when it is set and fall back to the metadata default with a null-coalescing check. That keeps columns that never set the properties working as before. I'm only treating null as "not set". An empty string would still be passed to GetData, and I should check whether the setters allow that. The comment has to change to describe the fallback. A test should set custom field names holding values that differ from the default fields and check the returned string. A second case should leave them null and confirm the default lookup still works.